The enemy behaviour scripts, such as ZombieCrawl and its siblings, are cluttered with casts that do nothing: (GameObject), (float) and (Object). They make the code harder to read and maintain. The scripts should read cleanly without them, with behaviour left exactly the same.

In ZombieCrawl.Update, the result of GameObject.FindWithTag("Player") is cast to GameObject, but that method already returns a GameObject. The result of Vector3.Distance is cast to float, but it already returns a float. In the death branch, the result of Resources.Load("ZCrawl") is cast to Object before it goes to Instantiate, yet Resources.Load already returns an Object. None of these casts change types or values, so they are only noise.

I drop them rather than refactor the logic around them, since the goal is readability with identical behaviour. The `as GameObject` on the Instantiate result does real work and stays. So do the null checks, the distance thresholds and the ragdoll guard. The same pattern appears in MummyStand, SkeletonCrawl, ZombieStand, SkeletonStand, MummyCrawl and RThrowButton, so I clean those the same way. Other scripts probably need the same look. The one thing to check is that everything compiles and resolves to the same overloads. Enemy behaviour should be unchanged, including the 3-unit attack check here and the ragdoll spawn on death.